Three presentation paths misbehave. A camera that is moved under a different parent while animated does not return to its rig's origin when stopped. A bow prefab with no sounds assigned fails when previewing an attack with sound. A damage feedback panel that is destroyed and then initialized again no longer shows feedback. All three should just work and stay covered by tests.

When the animation stops, AnimatorCamera zeroes the local position and rotation and then calls SetParent(originalParent), which keeps the world transform. The existing test never caught this because the camera stayed under the rig, so nothing was recomputed. I'll reparent the camera to a fresh "Other" object before Stop, and assert that the parent is the rig and the world position equals the rig's. The fix is to pass false to SetParent so the zeroed local values survive. Resetting after reparenting would also work, but the comment already describes reset-then-reparent.

BowWeaponView checks only the sound flag before touching sounds. A prefab without sounds probably throws, so I'll also guard on sounds != null. The test previews both a critical and a non-critical attack with sound and expects no exception, with sounds still null. MonoBehaviorSingletonGUI3D.GUI3DDestroy clears needInitialization, so a later GUI3DInit skips Initialize. Setting the flag instead lets init run again. The test destroys the panel, inits it, shows one text feedback, and asserts exactly one CombatFeedback child. That pins the feedback appearing without being duplicated.